When a report is run, the per-page output path is kept in the same filename array the report uses for its other files. The saved workbook's path and those other names can clash. Each page's destination path should be kept on its own, so saving goes to the intended file.

Today, when a new destination page is set up, the routine stores lgetFilenameDst(rPudtRpt, vPlngPageNo) into rPudtRpt.strFilename at the page index. It also sets blnOpenDst to False so the next NEWPAGE starts a fresh workbook. Later, lcmdSaveDst reads strFilename at the same index and passes it to MclsApp.sSaveFile. The generic name strFilename probably also holds other per-report file names, perhaps the ones that setFilename fills in. Sharing the slot lets the destination path overwrite them, or lets them be read back as a save target. I'll give the destination its own array, strFilenameDst, rather than reuse the shared one under some index offset. That keeps the writer and the reader symmetric and is clearer to follow.

Both sites, the assignment and the sSaveFile call, have to switch together. Otherwise the save reads an empty slot. The report info structure probably needs a strFilenameDst member dimensioned like strFilename, and I still need to check where that array is sized and whether page numbers stay within its bounds. A test should run two data sets through NEWPAGE and save. It should then open each output workbook and check its page content, and confirm the report's original file names are left untouched.